New players start with no CZ: the 100 CZ welcome credit is not in their balance when the program opens. It should be paid once, at launch, so the bank and the credit label show it from the start and all later earnings add on top.

Today the balance a player sees comes only from what they earn in play. In this page test, after the news reward and the shop steps, the bank page's Label8 reads "20", so the welcome credit is not in it. I plan to pay it from the Start page's Load handler by calling wilkommen100. A UserControl's Load fires only once, the first time the page is shown, so going back to Start later probably does not pay it again. That fits better than paying from a button or a page-switch path, which could run more than once. I still need to check what wilkommen100 does beyond adding the 100.

Every test that asserts an absolute CZ amount moves up by 100. Here the bank's Label8 becomes "120". Label13 and Label3 keep "0" and "2", since only the balance changes. The web and news tests shift the same way: the gifts give 190 and the news reward gives 120. I fold the separate gifts-pay-once test into them by clicking each gift twice. The game test can now earn its CZ in play instead of starting with a preset amount. Together these tests should pin that the credit is paid exactly once and that earnings add on top of it.